The catch-centre tests need to check what the platform stub actually accepted when a policy is uploaded. Today the test stands start the platform server with no arguments, so there is no known per-run location for its uploads. Tests cannot inspect them, and one run's leftovers could mix with the next. Each test session should get its own fresh upload store that tests can read, and it should be removed afterwards.

Right now `Stands` launches the client, platform and insurer stubs through `start(name, port)`. That method asserts the port is free and runs `mono` on the stub's exe with nothing after it. I'll give `start` an arguments string that is appended after the exe path. The client and insurer stubs get an empty string, so their launch stays the same. The platform gets an empty quoted first argument and then a store directory. The platform server probably reads its first positional argument for something else that should stay at its default, so I need to confirm it treats `""` as "use the default" and takes the second argument as the store. The store is a new directory under the temp path, named with a `Guid`. That way runs never share or inherit files. It is exposed as the public `Store` field so the new catch-centre tests can read the one-file-per-upload results.

The path is appended unquoted. That is fine for a temp path without spaces, such as a Linux temp directory, which these tests assume since they already read `/proc`. On Dispose, I delete the directory only after every process has been killed and waited for, so nothing still holds the files. The `Directory.Exists` guard covers sessions in which nothing was ever uploaded. A catch-centre test should pin down that an upload leaves exactly the expected files in `Store`.